Entities sent along a path around a source point sometimes walk on the wrong layer or go wrong because the destination carries the source's depth as z. The path follower reads z as the layer to walk on. Destinations should use the entity's own layer so movement stays on the right layer.

The destination is currently built as the source position plus a cosine/sine offset on the radius, and its z is the source position's z. That z is a depth value. The path follower (PathFollowSystem) reads a path point's z as the layer to walk on. So the entity is given a bogus layer and may be put on the wrong layer or mishandled. The fix is to keep the x and y offsets as they are and put the entity's own layer number in z. That number comes from its LayerComponent through GetLayerNumber. The entity is the one that walks, so its layer fits better than anything taken from the source.

The same mistake probably shows up wherever paths are built. The fly-to-target code needs the same treatment: it should use the layer number for start and finish, and drop the small depth nudge on waypoint z. I assume every entity reaching here has a LayerComponent, but that is worth checking. A test should check that after the reset the destination's z equals the entity's layer number and not the source depth.